The scene only builds rows for the node types it already handles, such as images. Text entries, date pickers and dynamic nodes come back as null and never appear. Each of these needs a proper row in the scene, so those screens render and can be used.

The factory today offers a creator per row kind, CreateImage among them. Each one just passes a name to the private generic Row<T>, which probably builds the GameObject and attaches the row controller. The scene controller switches on node type and falls to default, returning null, for TextEntry, DatePicker and Dynamic. It needs a factory entry for each. I'm adding CreateInputText, CreateDatePicker and CreateDynamic in the same shape as CreateImage. Each returns the interface type so callers never touch the concrete controller. Going through Row<T> rather than Create<T> keeps the new rows on the same setup as the existing ones. CustomWidget can reuse CreateImage, so it needs no creator of its own.

The scene controller grows its switch cases to call these. It also pins the rows' z to 0 so overlays stay in front of them. A test should create each kind by name and check it gets the right controller type and a GameObject of that name. It should also check that a tap on a disabled row or in timer mode leaves the value unchanged.